When the BATS adaptor replays a PITCH file, a blank line in the file seems to stall the splitting of lines, so the messages after it are never handled. Close prices can also be sent before the client has processed every queued line, and lines that fail to parse are dropped without any trace. Replay should handle every line, report failures, and send close prices only once all lines are done.

The read loop looks for TERMINATOR in the buffered text and splits out lines while termPos > 0. A terminator at position zero, meaning an empty line, never enters the loop. Since the loop is what removes a message and its terminator from the pending text, that leading newline probably stays at the front, and every later line piles up behind it. I will change the condition to termPos >= 0 so an empty line is enqueued like any other. It fails to parse, and the client passes it to MessageFailure. MessageFailure currently does nothing, so I will add an NLog class logger and log the message as an error. The client's Error message carries the description and the original line, so the log entry says what failed.

The second problem is ordering. BatsPitchClient parses on its own consumer thread, so when the file loop ends, lines can still be queued, and SendClosePrices runs ahead of them. Before closing, I will poll the client's Count with a short sleep. The wait must end when IsStarted goes false so that Stop is not held up. I prefer this to disposing the client, because dispose would end the consumer for good. A test should replay a file with a blank line in the middle and check that lines after it are handled, that a failure is logged, and that close prices follow the last message.